When commands go through a LoRa server transit, whether a frame is unpacked to its BIN code and data depends on guessing from the frame's bytes. Frames of other protocols can be mangled and some BIN frames may be missed. The decision should follow the device's protocol instead.

Right now WritingComm unpacks a frame for the LoRa server with DeviceWork.UnPackCommand when three things hold: the frame is longer than 4 bytes, it starts with 0x1B, and Protokol is not BIN2. That is a guess from the content. Any non-BIN protocol whose frame happens to begin with 0x1B, other than BIN2, gets unpacked as BIN. A BIN frame that fails the length or first-byte test goes to the server packed. The caller already knows the protocol, so I want to key the decision on Protokol being BIN or Variable and drop the byte test.

Most callers probably pass BIN for a Variable device, since they map it first. I'm moving that mapping into a shared LineProtokol property in the other file. I still accept Variable here in case some caller passes it unmapped. One edge case needs a look: with AsIs set, the raw Comm for a BIN device will now always be unpacked, so UnPackCommand must cope with it. Tests should check that a BIN or Variable command is unpacked, and that BIN2 and other protocols pass through untouched even when their first byte is 0x1B.